When a path is resolved through a report layout that has two layout parts, the combining step returns nothing useful. A node in either layout should be found, with the earlier layout checked first. Today such nodes in report layouts can't be located, which breaks navigation to them.

The class `rz` in `PrismPathHelpers` is the shared folder closure, held in the static field `cum`, for a node that carries two folded `ReportLayout` parts. It derives from the F# optimized closure base, but the three-argument `Invoke` that should combine the two accumulated `FSharpValueOption<NodePath>` results is missing. So the fold cannot produce an answer for a path that lies inside either layout. Sibling folders in the same helpers, such as `ExpressionPairStatementFolder` and the procedure folder `ls`, already follow a "first match in source order" rule.

I'll override `Invoke(ctx, l1acc, l2acc)` to take `l1acc.Result` when it is Some and otherwise fall back to `l2acc.Result`. I won't merge or prefer the later layout. A position should lie in at most one layout, and source order matches the other folders. When neither layout matches, the result is None, which passes through unchanged. Since `ctx` isn't needed, I ignore it. A test should resolve a position in the first layout, a position in the second layout, and a position in neither, expecting None for the last.